Starting a PvP match from a row on the PvP window's matching page while the lord has no PvP stamina should offer to buy a refill with jewels. Once the player confirms, the product's price should be deducted, and PvP stamina should be full both on the server and in the client's displayed value. Pressing start again on the same row should then begin the match and use one point of stamina. Today this flow is missing or broken, so players who are out of stamina cannot top up and keep playing from the matching tab.

In the test setup, the lord starts with a PvP stamina of 0, and a PvP match is recorded by setting lord.PvpKey. The flow I need runs from the start button on a PVPMatchingListItem, through a confirmation in a MessageBoxGUIIcon, to a shop purchase. The client identifies the product by a shop id in ShopDataManager, and the shop server's GET_SHOP_LIST reports the product under a shop_code with a gamecash_price. I still need to check how the client's charge request maps between those two, what the server does when it handles the refill, and where the client updates PVPManager.instance.myPVPStaminaInfo. Most likely one of these pieces is missing or throws, and that is why the flow fails.

I want the fix in the existing purchase path rather than a separate PvP refill route. That way the price always comes from the shop data and is deducted the same way as for other shop items. The server should set stamina to its maximum and reset nothing else. The client should take the returned value rather than guess it. Edge cases: the stamina timer (PvpStaminaTime set to now) must not regenerate stamina during the test, and nothing in the charge path may log an exception.

The test sets stamina to 0, registers the shop product at 30 jewels, and clicks start and then OK. It then waits until the client-side stamina reads 5 and asserts that the lord's stamina is 5, that jewels went down by exactly 30, and that the log contains no "[Exception]". Finally it clicks start again, waits for a PvpKey, and checks that stamina is 4.